The EX1 extra key on the centre surface's number pad is wired to the on-screen Numpad8 control instead of its own EX1 control. Pressing EX1 therefore acts on or shows the wrong key. Each surface button should drive its matching on-screen number pad key.

When NumberPadEX1 is built with DM.CreateSurfaceButton, it takes its name from the NumberPadEX1 entry in AutomationControlNames and the GP_ContextBorder_R1_C10_Surface monitor reference. But the window control passed in is DM.MyMainWindows.NumberPad.Numpad8. That looks like a copy-paste slip from the digit buttons. As a result, the EX1 surface key is tied to the "8" control on the on-screen pad, not to its own. The fix is to pass NumberPad.NumpadEX1, which matches how NumberPadEX2 and the other buttons follow their own names. The colours and the PushOn mode stay as they are. I should check that the number pad window really exposes a NumpadEX1 member.

The real Numpad8 surface button probably also points at Numpad8, so two surface buttons may be sharing one control today. It is worth checking the other entries for the same kind of mismatch. A test should press EX1 and check that only the EX1 on-screen control reacts. It should also press 8 and check that it still drives Numpad8 only.